The test helper that starts the app always waits for a permission prompt and answers it. On a device where permission has already been granted, no prompt appears on later starts, so the helper fails or hangs. Tests need to be able to restart the app within one device session.

Right now StartApp launches the app through AppHost.Start, asserts that AppHost.WaitFor sees a non-null AppHost.Prompt, and answers it with true. Only then does it wait for CurrentActivity to stop being StartupActivity. The app only asks for permission on the device's first start. Any second StartApp in the same session, for example a test that simulates a relaunch, therefore waits for a prompt that never comes, and the assertion fails.

I will make the first wait accept either of two states: a prompt is showing, or the app has already moved past StartupActivity. The prompt is answered only if it is present. The final wait on leaving StartupActivity stays the same. I prefer this over passing a flag from each caller, because the helper would otherwise need to know the device's history. The doc comment should say the prompt appears only on first start. A test should cover starting twice in a row, with the second start reaching the main or new-user screen without a prompt.